The object dump in Session's Show output reports only a renderer's texture name. When textures share a name or get swapped for differently sized ones, the dump can't tell them apart. Each texture should also show its dimensions so rendering problems can be diagnosed from the output.

Right now Show writes a line per renderer saying whether it is on or off, then either "none" or go.renderer.material.mainTexture.name. Two textures with the same name look identical in that line, and so does a texture that loaded at the wrong size. Texture already exposes width and height, so adding them is enough. I'll put the formatting in a small static Describe(Texture) that returns the name followed by width x height. That keeps the long AppendLine readable, and any future texture reporting in this class can reuse it instead of rebuilding the string.

The null check on mainTexture stays where it is, so Describe is only called with a non-null texture and "none" still prints as before. Nothing else in the output changes. A check should assert that a renderer with a texture produces "texture <name> <w>x<h>", and that one without a texture still reads "texture none".